The license guard can call GET /api/license/refresh, but the running app does nothing useful with it yet, so the machine's license state does not update until some other path runs. When the endpoint is hit, the app should re-sync this machine's license with the registration server in the background, without blocking the request.

The startup code already wires host-dependent callbacks into core static hooks; for example, LocalPrint.SelfProvider reads host.IsSlave. I'll follow the same pattern. ApiServer exposes a refresh hook for the endpoint, and I'll assign it right after the print provider. The hook builds an HttpLicenseRepository over a fresh ApiClient using host.BaseUrl, host.MachineCode and host.ServiceToken, then calls LicenseSync.SyncOnce with the repository's current Status(). I'm doing this in the app layer rather than inside ApiServer because only the host knows its base URL and service token.

The work goes through Task.Run so the HTTP handler returns immediately. Any exception is swallowed, since a failed background sync has nowhere to report and must not crash the process. The next refresh or the normal sync path will retry. Rapid repeated hits can start overlapping syncs, so I still need to check that SyncOnce tolerates that. A test should confirm that the endpoint responds promptly and that it invokes the hook.